Keys in the scene setup are placed too low. They spawn at heights between about 1 and 3 units, where they overlap the ruins' walls (which reach up to y 6), the zones and the lightning. This makes them hard to see and awkward to collect. Keys should sit in the free band above the walls and below the black columns, which start at y 9.5. They still need to appear 20 units ahead of the run and keep their own movement styles. The teleporting key should jump only within that band.

Right now each key is built with KeyObj, which takes a name, the parent, the run distance at which it appears, and a height. The forest, runner and sparking keys use 1, the ghost and bobbing keys use 1.5, and the teleporter uses 3. The KeyTeleporter component is told to move between TopY 3 and BottomY 0. All of these heights are inside the range the ruins' walls fill, up to y 6, and they also cross the zones and lightning. That overlap is the cause of the problem. The clear space is between 6 and the bottom of the black columns at 9.5.

I'll put every key except the teleporter at 7.5, roughly the middle of that gap. I'll drop the per-key variation because it carried no meaning once the geometry changed. For the teleporter I'll use a base height of 8 and a hop range of BottomY 7 to TopY 8, so both ends stay clear of walls and columns. I could instead raise the whole 0–3 range by a constant, but that would give 6–9, which touches the wall tops. So I'm picking explicit values inside the band.

Some keys move vertically, so I need to check their ranges. KeySinusoidalVertical on the bobbing key presumably oscillates around the spawn height, and its amplitude has to stay under about 1.5 units either way. I'll look at its default. KeyGhost and KeyTeleporterRandom may also pick positions on their own. The random teleporter in particular may have its own Y bounds that still point at the old low band, and I need to read it. The collision geometry and the KeyCollector pickup should work at the new height, but the player has to be able to reach y 7.5 at all. That depends on jump height or flight, which I should confirm elsewhere. I'll also update the comment above the keys to record the chosen band and why.

A test, or at least a play-mode check, should confirm three things. Each key's spawned y falls within 6 to 9.5. The teleporter only ever lands at 7 or 8. The bobbing key's extremes stay within the band throughout its cycle.